When two allied heroes stand on exactly the same spot, the overlap-separation logic breaks their positions: the coordinates become invalid (probably NaN) and the heroes are lost from the field. Stacked heroes should instead push apart cleanly, as they do when merely close.

In Ai's overlap handling, when the squared distance ssq is below s2, I take len as the square root and scale the offset by ((len + size) * 0.5f) / len. If the two objects share a position exactly, len is zero and the division is 0/0 or x/0. The y nudge by Time.deltaTime * speed_ still gets applied, but v * mul is poisoned, so owner_.WorldPos ends up broken. I'll guard the division: when len > 0 the factor stays as it is, and otherwise mul is 1.0f. Then the result is just obj.WorldPos plus the y nudge. Because owner_'s y equals obj's y, the nudge goes negative. That moves the hero apart along y only.

The test puts two CharacterHero instances at (300, 100, 0) and calls CheckAiPos. It then checks that x stays 300 and y is no longer 100. A NaN result would fail the x check. The y check assumes Time.deltaTime is nonzero in the isolated run, so that needs a look.